If the target button becomes non-interactable while a UISpreadButton press is held, releasing the pointer never clears the pressed state, so the control stays stuck as held. Releasing should always end a held press, while presses that start while the button is disabled should still never count.

Right now OnPointerUp returns early whenever m_targetButton exists and is not interactable, and OnPointerDown does the same. The symmetry looks tidy, but it breaks one case. If a press starts while the button is interactable, m_pressed is probably set in the down handler. If the button is then disabled before the pointer lifts, the up event is dropped and m_pressed stays true. Whatever reads that flag (probably a held or repeat behaviour) then keeps running with no finger on the button.

The fix is to clear m_pressed in the disabled branch of OnPointerUp and still return before the normal release handling. That way a disabled release fires no click or spread action, but it does end the hold. I don't make OnPointerUp ignore interactability altogether, because a release on a disabled button could then trigger the action. The down handler stays as it is, so a press that begins while disabled is still never counted. The doc comment needs to say that up only ends a held press. A test should press while the button is enabled, disable it, release, and check that m_pressed is false and that no release action fired.